The side turrets' delay between shots and search radius come out wrong after the upgrade table values are scaled down. A table entry such as 5 should mean 0.5, but the fractional part is lost, so turrets can fire with no delay or lose their search range. They should use the true scaled value.

In the turret setup, both the left branch and the right branch read fireRate and radius from Shop.browningUpgradeValues and divide by 10. The comment says entries are divided by ten to get the shot delay and search radius. The table entries are probably integers, so the division is integer division and the tenths are dropped before the result reaches the float fields. Any entry below 10 becomes zero, which would mean no delay between shots or no search radius at all. I make the divisor the float literal 10f so the division happens in floating point. I keep the table as it is and do not switch it to floats, because bulletDamage and the other weapons read the same kind of table.

The right turret branch has the identical expression, so I fix it as well. WeaponController's grenadeRadius, taken from rg6UpgradeValues, has the same integer division and gets the same fix. A test should pin down that a turret at a known upgrade level ends up with fireRate and radius equal to the table entry over ten, including non-integral results such as 0.5.